Period overlap and membership checks give wrong answers at the edges. A non-rectangle period that starts and ends on the same day accepts times before its start time, because the end-time rule alone lets them through. The nullable overload of PeriodCrossBorder also mishandles open ends. Two ranges both open to the left, or both open to the right, are reported as not meeting when they always do. A bounded period is rejected against a border that is open on one side even when it clearly falls inside. These checks should treat a missing bound as unbounded and respect both time limits on a single day.

In IsInPeriod, the non-rectangle branch ORs three cases: the first day from t onward, the days strictly between, and the last day up to t2. When d equals d2, the first and last day are the same date. Any time up to t2 then passes through the third case, even one before t. A period of one day with T1 600 and T2 1080 therefore accepts time 300. I'll add a single-day case that requires the time to lie between t and t2 on that date. Rectangle mode already does this and stays as it is.

In the nullable generic PeriodCrossBorder, I read sp(a, b) as a ≤ b and so(a, b) as a ≥ b. That fits the closing enclosure test, sp(P1, B1) && so(P2, B2), and the P2-null branch, so(B2, P1). The names are unclear, so that reading is an inference. When P1 and B1 are both null, the old code compares P2 ≤ B2, but two ranges unbounded below always overlap, so the answer is simply true. The same holds when P2 and B2 are both null. For a bounded period against a border with no B1, the overlap condition is P1 ≤ B2. The old test required P2 ≤ B2 and P1 ≥ P2, which fails for any ordinary period. With no B2, the condition is P2 ≥ B1, not P1 ≥ B1 with P1 ≥ P2.

In both one-sided cases I keep a P1 ≤ P2 ordering guard alongside the bound test. The guard is probably redundant with the earlier invalid-period check that returns false, but that still needs a look. Tests should pin each path. Both null-start and both null-end pairs should return true, even when the bounded ends do not line up. A January period should meet a border open below ending in June, and one open above starting in mid-2023. A same-day period with T1 600 and T2 1080 should reject time 300.